When a route's point count changes, the reduced segments are recomputed, but the drawn route geometry stays as it was unless the breaks settings also changed. The displayed route therefore goes stale after the route data grows or shrinks. Geometry should be rebuilt whenever the reduced segments are replaced, not only when the breaks style differs.

Right now the code keeps a reduction cache keyed on the point count. When `_segCount` differs from `segments.CountPoints`, it stores the new count and replaces `_segments` with `segments.Reduced(resDP)`, using a resolution of 50 meters converted to degrees. Further down, `PrepareShader()` runs only when `breaks` is not equal to `_breaksStyle`. So a new `_segments` with unchanged breaks settings never reaches the geometry, and the old shape keeps being drawn. The fix is to note, in a local flag set inside the count-changed branch, that the segments were replaced, and to include that flag in the rebuild condition. Comparing segment objects instead would be awkward, because the cache deliberately keys only on count.

This keeps two things as they are. Changing only the drawing style still does not trigger a rebuild. A route with the same number of points still reuses the earlier reduction. The second point is a known limitation I leave alone. I also refresh `_breaksStyle` from a clone on the segments-driven path, which is harmless. A test should pin down two cases. Changing the point count with identical breaks settings must call `PrepareShader`. Calling again with the same count and the same breaks must not.